The GUI test project has started to repeat itself. The mineral window tests carry their own helpers for opening a modal window from a handler, answering the open-file dialog, reading a control's trimmed text, and calling private handlers through raw reflection. Other test classes keep their own copies of similar code, such as raising a control's OnClick. Each new test file ends up copying or reinventing these pieces, and the copies drift. The reflection-driving helpers should live in one shared place. The existing tests should use them and keep checking exactly what they check today.

The mineral window tests define three private tools. `Open<T>` hooks `Ui.OnDialog`, posts a handler found by reflection onto the UI thread, and polls up to 200 times at 50 ms until a form of type T appears. `PickFile` reaches into `FileDialog`'s private `fileNameComboBox` and `openSaveButton` to type a name and press Open. `Text` wraps `Ui.Run` around a field's `Text.Trim()`. Inside `OnDialog` answers, such as the `PropertySearchForm` one and `Caption`, the class also calls `FindMineralsButton_Click` and `OKButton_Click` through bare `GetMethod(...).Invoke`. The main window tests have their own `Fire` and `Click`, and other test files will want the same abilities.

I am moving these into the shared `Ui` class. `Open<T>` moves over almost unchanged. The file-picking helper becomes `Ui.ChooseFile`, and the control-event helpers become `Ui.Fire` and `Ui.Click`. `Ui.Text` already exists and other tests already read labels through it, so I am not adding a second text reader. Here I call `Ui.Text(...).Trim()` wherever the old local helper trimmed, so `Shown`, the property field array, the birefringence pair and the `Picture1TopLabel` comparisons compare the same strings as before. Making the shared `Ui.Text` trim would be tidier, but it could quietly change what other test files assert, so I leave it as it is.

The reason the dialog answers used raw reflection instead of `Ui.Call` is threading. An `OnDialog` callback already runs on the UI thread. `Ui.Run` always does `Pump.BeginInvoke` and then waits, which from the UI thread would probably never return. So `Run` gets a short path: when `Pump.InvokeRequired` is false, it just runs the work. With that, `Ui.Call` is usable inside `Caption` and the property search answer. `Fire` can wrap its own `Run`, so callers such as `Key` no longer need to nest one. A side benefit is that `Call` unwraps `TargetInvocationException`, so a failure inside a handler shows the real exception, not the reflection wrapper.

In its shared form, `Open<T>` posts `Call(target, handler, args)` rather than a raw `MethodInfo.Invoke`, so handler lookup and exception unwrapping come from one place. On timeout it throws an exception with the same text as before, the type name plus " did not open. Messages: " and the joined `Ui.Messages`, in place of an xUnit assertion. The failing test still reports the reason. The restore of the outer `OnDialog` hook must stay before that check so a timeout does not leave the hook chained for the next test. Passing `null` as the sender works as before, because `args` is still a `params object[]` holding `null` and the event args.

Once the helpers are gone, this file no longer needs `System.Reflection` or `System.Threading`, and both usings go. `OpenTile` and the name search test switch to `Ui.Open`. The add-image test answers with `Ui.ChooseFile(f, file) || Caption(...)`. `Caption` stays local because it is specific to `ImageEditorForm`. The main window tests drop their own `Fire`/`Click` for the shared ones. Other test classes that wrapped a text helper inside `Ui.Run` can read through `Ui.Text` directly, since nested `Run` now just executes. Any remaining callers of the old local helpers in other files still need a check.

No behaviour under test changes, so the proof is that the existing tests keep asserting the same values. That covers the tile details, the related-names and caption cells, the name-search window hiding `NextButton` and `TopCountLabel`, and the sort and Dana slider sequence. It also covers the added image's caption and `Ui.Unhandled` staying null. The add-image and all-minerals tests are the ones that exercise `Ui.Call` from inside a dialog answer, so they are what pins down the new same-thread path in `Run`.